The command that records a deposit on an order header does not do that. It updates void, rounding, last-update and last-user fields keyed on SO_No. It also uses named markers that nothing in the setup binds. Saving a deposit should store the deposit-paid amount, deposit date and project-header flag on SO_Header for the matching SI_No.

Right now odbcCommand40 holds an UPDATE of Void, RoundAdjustment, LastUpdate and LastUser, filtered by SO_No. It is written with @-named markers, and no parameters with those names are added in this setup method. The ODBC provider binds by position to '?' markers, not by name. So unless a caller binds something by hand, the command cannot run as intended. Even if it did run, it writes the wrong columns for a deposit save.

I'm switching the text to '?' markers so it matches the other commands in the method. The SET becomes DepositPaid, DepositDate and IsProjectHDR, and the WHERE becomes SI_No. I'm keeping the positional style rather than keeping names, because that is how every neighbouring command is bound. The parameters for this command are set up further down; I still need to confirm that exactly four are added, in the order DepositPaid, DepositDate, IsProjectHDR, SI_No. Binding is purely by position, so a swap would silently write the wrong columns. I also need to check that SO_Header really has an SI_No column. A test should run the command against a known row and check that all three columns change only on the row with that SI_No.